Several chapter-one room tests build their own article and tool records before they run: a made-up article with a single feedback entry, and a tape tool wired to an article id chosen for the test. Because of that, the tests pass even if the shipped article and tool tables have the wrong section, task or tool for these objects, which is exactly what they should catch. The tests should run against the real data, using the ids the game actually uses. The hearth should also get coverage: it hands out its tool on the earlier day, and on the later day it lights after a few clicks.

Right now the room tests call a private Article helper before they run. It writes a synthetic ArticleBaseInfo into QA.articleMan.articleBaseInfoDict, with title "t" and one ArticleSectionInfo for the given section. That section holds one ArticleFeedbackInfo of type NONE, which points at whatever task id the test passes in. The bitter gourd test registers 800207 → 300191 this way. The tape recorder test registers 800100 → 300159 and also fabricates a ToolInfo for 1200007 whose articleBaseId is 800101. So every assertion on these task ids only checks that the component passes through the numbers the test made up. Whether the real tables agree is never checked.

The fix is to delete the helper and stop writing into the managers' dictionaries. The tests will then read the records the data managers already hold. Probably the shared PageTest fixture loads the binary tables; the system page test's explicit InitData plus toolManager.Init points the same way, but I should confirm that the fixture does this for these tests too. After that, the ids must be the real ones. The food on the dining table keeps id 800207, but the task it completes in section 200006 is 300228, so both the negative assertion during the cooldown and the RunUntil wait move to 300228. The tape recorder becomes 800095, and the tape is taken as-is from QA.toolMan.toolInfoDict[1200007]. I considered keeping the helper and only fixing its numbers, but that still tests a copy of the data and not the data itself.

I'm also switching the tape drop from ToolUpOperation to PointerUpOperation. PointerUpOperation is probably the entry point a real drag-release goes through, and it presumably checks the tool against the article's accepted tools. With fabricated records, that check matched trivially. The same switch is happening in the prologue battery box test, where a tape that does not fit is now rejected. Both steps stay: the drop with the lid closed is ignored and leaves the confirm UI hidden, and the drop with the lid open reaches the selection UI.

The cooldown edge case in the gourd test stays the same. A click inside the two-second window is ignored. After 1 s the second image shows and the task is still absent. After another 1.2 s a click completes it within a second. The eat count in the "bitterGourd" mid message must still be 1.

For the hearth I want a new test that pins down two behaviours against real data. In section 200005, a HearthObject with id 800245 gives its tool on PointerClickDetailOperation: task 300285 is added and DataUtil.HasTool(1200048) is true. That flow presumably pops the new-tool UI, so GameUI.instance.newToolUI has to exist beforehand. In section 200006, the Hearth page component with the same id lights after between two and four clicks. Because the count varies, the test asserts that the first click alone does not produce 300216. It then clicks up to three more times, waiting a second between clicks so any click cooldown passes, and stops as soon as the task appears. Finally it asserts the task exists and that hearth.fire becomes active within 2 s. If the real table used a different section for either day, this test would fail, and that is the point.

The other test files have the same pattern, and their fabricated helpers and tools are being removed alongside. Where a component still uses placeholder ids that have no real record, such as the bad game console parts, a local Article stays for now. Anything else still relying on fabricated tool or article ids needs a look.